The grid location readout gives wrong distances. Height differences between an object and the axis lines inflate the values, and the X and Y fields appear swapped. The two readouts should show the horizontal offset from each axis, each in its correct field.

Right now DistanceToLine returns the magnitude of the cross product of the ray direction with the full 3D vector from the ray origin to the point. If the direction is unit length, that is the perpendicular 3D distance. So when the object sits above or below the line, the vertical offset adds to the value, and a grid readout should ignore that. Projecting the offset onto the horizontal plane with Vector3.ProjectOnPlane against Vector3.up before the cross product removes the height part. This gives the correct planar distance as long as the axis rays themselves run horizontally, which I should check. It also assumes the directions are normalized.

Separately, the distance from the X-axis line measures position along Y, and the reverse holds too. So Stuffs[0] should take YDis and Stuffs[1] XDis. The Debug.Log that prints XDis can stay as it is. A test should place an object at a known horizontal offset, raised vertically, and check both fields.